The realtime lobby's exchange screen does not work against our local server yet. Players need to open it from the lobby and see the RT coin tab with its rates, how many coins they hold and how many exchanges remain. Trying an exchange without enough coins should warn and send nothing. A valid exchange should take the coins, count against the once-only limit, put the prize in the inbox, and appear in a paged history. The skill-ball tab should list its prizes too. Without this, a whole lobby feature is dead in offline play.

The server has no handling for the exchange screen yet. A player opening it from the realtime lobby gets no rates, no coin count and no history. There is also no record of past exchanges to serve page by page. The existing tests in this class drive the game through menus with `Play` and inspect `Sent(run)` and `run.Server.State.Players`. I will pin the new behaviour down the same way, as one end-to-end run rather than unit tests on the server pieces. The visible labels are what players actually rely on.

On the server I need several things. I need the exchange rates for each tab, with the RT coin tab including the level-up ball at 30 coins with a once-only limit, and the skill-ball tab including スキルイレイサー. I need a handler for the `/exchange_item?` request. It takes the required item from `player.Items`, adds the prize to the player's box, bumps `user.user_box_cnt`, and records a history entry with the rate, the required item and quantity, the prize and a timestamp. The history endpoint has to page that list at a fixed page size. I'll keep the page size and the history list reachable from tests so a test can fill exactly one page beforehand without going through many real exchanges.

Several edge cases matter. The coin check seems to happen on the client, from the possession count the server reports. So the run taps the second rate, which costs more than the 45 coins the player holds, expects "RTコインが足りません。", and then asserts that exactly one `/exchange_item?` request goes out in total. The rest count has to drop from あと1回 to あと0回 after the exchange. That means the limit has to be computed from the history for that rate, or from a stored counter that stays in step with it. The new entry has to be appended to the pre-filled page so the list spills onto a second page.

The test seeds 45 of item 4004 and one full page of history. It exchanges once, then checks several things. Before the exchange: 45 coins held, the warning text, and the confirm text. After it: 15 coins and the inbox message. On the skill-ball tab it checks the prize name. In the history it checks "10件" with "1/2ページ", and after paging up, "1件" with "2/2ページ". That history check assumes the page size is 10, which I'll keep consistent with the server. Finally it checks the server state: 15 coins left, a single box entry with target 6001, and a box count of 1.